Several methods in this ViewModel create a Response object, store it in a single-use local (errorResponse, or SuccessResponse, which also breaks the camelCase naming of the other locals), and then return that local on the next line. This adds clutter to the catch blocks and the success path of the password change. The methods should return the Response directly. The status flags, status codes and messages callers receive must stay exactly the same, so the cleanup changes nothing in behaviour.

In each catch block the code builds a Response with true, StatusCode.APPLICATION_ERROR and either ex.Message or the fixed text "Error occurred while changing initial password", puts it in a local named errorResponse and returns it immediately. The password-change success path does the same thing with false, StatusCode.SUCCESS and "Successfully changed password", using a PascalCase local named SuccessResponse. None of these locals is read again, logged or changed, so they only add a line each. SuccessResponse also doesn't follow the local naming convention.

My plan is to return the newly constructed Response inline at every one of these sites. I'm not pulling out a shared helper such as a CreateError(message) method. The duplication is one constructor call, and a helper would make it harder to see the exact arguments each path returns. I'm also leaving the surrounding control flow alone: the early `return response` when the inner call fails, and the comment that explains why the changing-password catch replaces the exception text. Only the shape of the return changes.

Nothing else has to change, because the types, arguments and order stay the same. Each catch still returns immediately, and no cleanup depends on the removed locals. Existing tests, or new ones if there are none, should confirm the unchanged outputs. A forced exception in each of the other methods should produce the error flag true, APPLICATION_ERROR and the exception's message. The initial-password failure should produce its fixed message rather than the exception text. A successful password change should produce false, SUCCESS and "Successfully changed password".